Service calls made through the common action proxies (session, password and guest user contexts, the folder and folder-tree lookups, and GetAllEntities) tell the WCF call helper where to send the request, but not which binding to use. Any binding chosen for the endpoint is therefore dropped, and the call goes out with whatever the helper uses by default. Deployments that need a non-default binding see these calls fail or behave differently from the configured endpoint. Every proxy call should honour the binding selected for its service, just as it already honours the URL.

Each proxy method in this class follows the same steps. It works out the endpoint into useUrl, builds a fresh WCFCallInfo, sets ServiceUrl, MethodName and usually ReturnType, fills a parameter list and hands everything to the call helper. That holds for all eleven operations here, from GetSessionUserContext through FindSubFoldersForTreeWithConfigForUser to GetAllEntities. The call info carries the address and nothing about the transport, so the helper has only the URL to go on.

The cause is that the binding never reaches the call info. The methods already resolve a useBinding next to useUrl, or will once the endpoint-selection code supplies one; I need to confirm it is in scope in every method before relying on it. Because WCFCallInfo is never given that value, the helper has no way to honour it and probably builds its channel with a default binding. This is not limited to this file. The Facebook service proxy, the folder favourites proxy and the EntityActions design proxy build WCFCallInfo the same way and have the same gap, so they need the same fix. WCFCallInfo also needs a Binding property, and the helper must read it when it opens the channel.

I will set callInfo.Binding = useBinding right after ServiceUrl in every method. That puts the two endpoint properties side by side and reads the same way everywhere. I considered letting the helper derive the binding from the URL or from configuration. I decided against it because the proxies already hold the resolved value, and a second lookup inside the helper could disagree with the one the caller made. A constructor that takes URL and binding together would make the binding harder to forget. However, it would change every construction site and still not help anyone who sets properties afterwards, so plain assignment fits the current style better.

The edge case that worries me most is a null useBinding. This happens if the endpoint resolution finds no binding configured. The helper should fall back to its current default rather than throw, so that setups that configure no binding behave exactly as before. I will check that fallback in the helper rather than assume it. Nothing else on the call info moves. MethodName, ReturnType (including the array types for the tree and entity lists), the parameter lists, and CompressReply in the folder favourites proxy are all set as before.

Coverage is the main risk. A missed call site fails quietly: that operation keeps using the default binding while its neighbours use the configured one, and this shows up only in environments where the two differ. I will search the whole project for every place that creates a WCFCallInfo and make sure each one sets Binding. That includes files beyond the four I have mentioned, since the same construction probably appears in other proxies too.

A test should set a distinctive, non-default binding on an endpoint, call a representative proxy method through a helper that records the WCFCallInfo it receives, and assert that Binding is that exact instance. Ideally it would do this for each method in this class, because each one is a separate assignment that can be missed. A second test should pass a null binding and check that the call still goes out with the helper's default. A third should confirm that ServiceUrl, MethodName and ReturnType still arrive unchanged.